The travel alerts map screen fails quietly or crashes whenever it cannot settle on a country. With no last known location fix, or when location access is unsupported, disabled or refused, nothing loads and the user gets no message. A location whose country is not in the bundled country list, such as a point at sea, crashes the screen. So does an advisory response with no countries. In each of these cases the user should get the usual "No alerts" dialog. A country the user chose and saved should also still be shown when the alerts open again, not replaced by the one found from their location.

Today the location lookup reads only `Geolocation.GetLastKnownLocationAsync()`. It acts only when the fix is non-null, and it swallows `FeatureNotSupportedException`, `FeatureNotEnabledException`, `PermissionException` and any other exception with empty catch blocks. In all of those paths no alerts load and no dialog appears, so the screen just sits empty. I want each of them to call `LoadAvailableAlerts(null, null)`. That call probably leads to the same no-data dialog the code already reaches when the address has no country. It gives the user an answer instead of silence, and it reuses the existing path instead of building a second dialog.

`SetGeoLocationData` looks the country up by exact name in `CountryListInfoRepository.GetCountries(Assets)`. It then reads `Latitude` and `Longitude` from the result without checking it. A geocoded name missing from the list, or a null name from an address with no country, throws there. It also dereferences `map`, which is only assigned in `OnMapReady`, so a lookup that finishes before the map is ready can throw too. I'll move the camera only when the country is found and the map exists. I'll still set `searchEditText.Text` and call `LoadAvailableAlerts(location, countryCode)` in every case, so the alerts path, not the camera, decides whether the user sees the dialog.

`OnTravelAdvisoryLoadingSuccess` calls `data.First()` on the response dictionary, which throws when `data` is null or empty. For that case I'll set `travelWarnings` to a fresh empty list and return. That leaves the travel group cleared rather than holding warnings from the previous country, and it lets the rest of the alert handling go on.

`OnMapReady` is `async void` and calls `GetCountry()` a second time whenever permission is already granted. The lookup is also started from `GetLocationPermissionAsync` or the permission result path. The second run probably overwrites a country the user chose and saved with the one found from their location, which would explain a saved country not showing when the alerts reopen. It also risks an unobserved failure in an `async void`. I'd rather not add a guard flag to stop the double lookup. `OnMapReady` only needs to do the one thing that could not happen earlier, which is moving the camera. So it stops being async, keeps `MyLocationEnabled`, and finds the country currently in `searchEditText` (null-tolerant) in the bundled list to animate to. A country shown before the map was ready now gets its camera move, and nothing is reloaded.

Edge cases I'm watching:
- `searchEditText` may still be empty when the map becomes ready. The find then returns null, and no camera move happens.
- `SetGeoLocationData` may be called with a null name. It should reach the alerts loader without touching the list result.

This change belongs with related fixes elsewhere:
- The permission result handlers should check `grantResults.Length` before indexing it, since a cancelled request can return an empty array.
- The warning detail screen should show `data.Advice` when it is set.
- The warning child fragment should keep its alert in its arguments.
- The country adapter should stop stacking click handlers.

Tests should pin down the following:
- With no location fix at all, tapping the warning entry shows the "No alerts" dialog.
- With a mid-Atlantic location that maps to no listed country, the same dialog appears instead of a crash.
- A signed-in user who picks and saves France still sees France in `searchEditText` after leaving and reopening the alerts.
- Reading the details of an alert that has advice shows that advice.